Custom fields configured for a company never show up in the CSV export. Their mapping lines are generated, but the exporter does not recognise their keys, so no columns are written. Each custom field should export as a column filled with that field's value.

Today the mapping loader appends one line per entry in companyCustomFieldsList, keyed "CustomField" plus a post-incremented index, so CustomField1, CustomField2 and so on in list order. The CSV side only handles two kinds of key. One is an exact, case-sensitive match on a public property of T. The other is a key starting with "c_", which is routed through References<CustomFieldsEntityMap>, and that map strips the prefix to find a CustomFieldsEntity member. "CustomField1" is neither, so every custom field line is skipped silently. I will key the lines "CustomFields.FieldValue" plus the index. That names the FieldValueN slot of CustomFieldsEntity, which CFMapper fills for that field, and it keeps the list-order and duplicate-name behaviour. Both maps then need to test for the "customfields." prefix instead of "c_" and strip that length.

CF_KEY_IDENTIFIER stays "CustomField", and I still need to check how its callers compare keys against it. Expression.PropertyOrField throws when there is no matching member, for example when the list has more entries than CustomFieldsEntity has FieldValue slots, so I need to confirm the slot count. A test should check that a selected custom field line gives a column named after its FileHeader, holding the matching FieldValueN value.